When the hill-shade menu is opened on a file that has no saved settings, resetting or restoring the original settings crashes with a null error instead of doing nothing. A stale snapshot from an earlier file can also leak across. In addition, adjusting elevation or azimuth on such a file does not persist into the view model's current settings. Restoring should be a quiet no-op when there is nothing to restore.

When the menu opens, the code clears _hillShadeInfo for the new file, but _originalHillShadeInfo is left alone. A file with no saved settings therefore either keeps the previous file's snapshot, or has a null one. The restore method passes _originalHillShadeInfo straight to GhxHelper.SaveHillShadeSetting and then calls DeepClone on it. With nothing saved, that dereferences null. It could also write another file's settings under _selectedFileName. I am clearing the snapshot alongside _hillShadeInfo and returning early from restore when it is null. I am not inventing a default snapshot, because the comment says restore needs saved settings to exist.

Separately, UpdateHillShadeSetting builds a fresh HillShade when _hillShadeInfo is null, but never stores it. Later reads of _hillShadeInfo then still see null. Assigning the new instance back to the field keeps later updates working on that same object.

Tests should check that restore after opening on an unsaved file neither throws nor saves. They should also check that switching files drops the old snapshot, and that an update leaves _hillShadeInfo non-null.